Debug messages that this presentation code writes when it swallows an exception are filed under the ObjectView log subject. Other presentation code logs the same kind of failure under a different subject, so those traces scatter across categories. They should all land under one presentation log subject, so that filtering by subject finds them together.

Two catch blocks in this file swallow exceptions on purpose. One catches a failure while resolving workflow data, and the page is then built from the entries added before it. The other catches an item whose link cannot be parsed, and the result reached so far stands. Both call LogHelper.WriteDebug with LogSubjects.ObjectView. That subject is not a good fit for these failures. The sibling presentation code uses VisibleResponse for the same kind of swallowed error, so someone filtering for rendering failures has to know several subjects. I'm moving both calls to LogSubjects.Presentation, the same subject the other presentation code is switching to.

Only the subject argument changes. The message, the exception argument and the swallow-and-continue behaviour all stay as they are. I still need to check whether any log configuration or filter keys on ObjectView and expects these entries there. A test should confirm that a forced failure in either path still returns the partial result and writes a debug entry under Presentation.